Disposing a `PressureDataBufferFiltered` does not detach it from the underlying pressure data buffer. After disposal it keeps receiving and processing samples, and the buffer holds a reference that keeps it alive. Disposal should fully disconnect it from the buffer.

Right now the constructor subscribes `HandleNewLastDataSample` to `buffer.LastDataSample` as its last step, after the processor exists. `Dispose` is empty. The wrapper never keeps the buffer it was given, so it has no way to unsubscribe later. The event source therefore holds a delegate to the disposed filter. That keeps the filter reachable, and its handler keeps running on every new sample. If a new filter is created over the same buffer, two handlers fire.

I'll add a readonly `_buffer` field, assign it in the constructor next to the subscription, and unsubscribe in `Dispose`. Because the assignment sits at the end of the constructor, a constructor that throws earlier leaves the object unusable anyway. Removing a handler twice is harmless for C# events, so calling `Dispose` more than once is fine. I should probably check whether `_processor` or other members also need cleanup.

A test should show that after `Dispose` a sample raised on the buffer no longer reaches the filter. It should also check that a second `Dispose` call does not throw.